Several test classes each carry their own helper that shells out to ffmpeg to make a test-pattern clip, plus their own copies of process-running and message-pumping helpers. The copies drift: this test file makes one-second H.264-style mp4s at 10 fps with yuv420p, while others make Motion JPEG clips. Test clip creation should come from one shared place, so all tests make clips the same way and the suites stay easy to maintain.

This test class has its own private MakeVideo(folder, name). It joins the folder and name, starts ffmpeg with a one-second 160x120, 10 fps testsrc and yuv420p pixel format, waits for it to exit, and returns the path. The playback test class has a similar private helper with different encoder options, while the capture test class makes its clip with an inline ffmpeg call, and each also carries its own Run, pump loop or reflection helpers. The shared TestFiles class is becoming the home for these, with a MakeClip(dir, name, seconds, size, fps) that makes Motion JPEG at 160x120 and 10 fps unless told otherwise. So I'll drop MakeVideo here, add a static using for TestFiles, and call MakeClip(home, "Serve 1.mp4", 1) and the same for "Serve 2.mp4", keeping the one-second length and the mp4 names.

The one real change in behaviour is the encoding. The files keep the .mp4 extension but now hold Motion JPEG rather than yuv420p video. The cloud-upload tests only pass file paths to sendFiles, so the content probably doesn't matter, but I should still check that nothing in that path reads the codec. I'll keep the existing tests as they are rather than write new ones. They should pass with the shared helper, which shows the clips are still usable, and the other classes that now use MakeClip also need to build against it.